The EXIF reader reports some values wrongly and leaves others out. The maximum aperture shows the raw APEX ratio after "F", so 30/10 reads "F3.0" when the lens is really F2.8. Exposure program 3 is labelled "露出優先" when it should be aperture priority, "絞り優先". Tags of the Undefined type, such as the user comment, come out with no text. The image file should also be let go as soon as its tags have been read. Users rely on these strings being correct.

Right now the max aperture branch divides the numerator by the denominator and prints that value after "F". MaxApertureValue is an APEX Av value, though, and the f-number is 2^(Av/2). I keep the existing rational read and the "{0:f1}" format, and I apply Math.Pow(2, ratio / 2) before formatting. That way 30/10 becomes F2.8 and the output keeps its shape. The ExposureProgram switch maps case 3 to "露出優先", which is wrong: 3 is aperture priority, so the label becomes "絞り優先".

The value formatter handles the rational type (case 5) but has no branch for type 7, Undefined. For that type, the first 8 bytes name the character code ("ASCII", "UNICODE", …) and the text follows. I compare the first 7 bytes with "UNICODE" using the existing enc. I decode the rest with Encoding.Unicode on a match and with enc otherwise. Trailing NULs and spaces are trimmed, since cameras pad the field. A value of 8 bytes or fewer has no text, so strValue stays as it was.

Disposal of img currently happens only at the very end of GetExifInfo, after the long loop over PropertyItems. Any early exit inside that loop would probably skip it and keep the file open, so that path still needs a look. PropertyItems hands back copies, so I can dispose straight after fetching them and drop the call at the end. A test should pin down that a file with a max aperture of 30/10 yields "レンズ最小Ｆ値:F2.8". Ideally it should also cover a UNICODE-tagged user comment.